The password-change page checks repository error results against bare numbers: 9157, 9158, 9027 and 9113. It does this in two places, and each maps to a password-policy message. Nothing at the call site says which error a number means. The comment that explains them can drift from the code, and the two blocks must be kept in step by hand. The same comparison should be written so each condition names the error it matches. The messages shown to users must not change. This fits the wider effort to stop matching repository errors by raw number across the web pages.

In two catch paths, the page converts the COM error code with ErrorHandler.ConvertToLfError into a long. It then compares that long against 9157, 9158, 9027 and 9113, and sets ErrorMessage.InnerText from the matching StringTable entry. The strings are PASSWORD_USERNAME_CONTAINED_ERROR, PASSWORD_MINIMUM_LENGTH_EXCEPTION_ERROR, PASSWORD_SIMPLE_ERROR and PASSWORD_PREVIOUSLY_USED_ERROR. The only thing tying each number to its meaning is a comment, and the comment says these mappings must stay in step with SaveChangesButton_Click. That is fragile: someone editing one block has nothing in the condition to check against.

The error enumeration already exists, and other pages are moving their 9013 access-denied checks to LfErrorEnum.LF_E_ACCESS_DENIED. So I will compare against LfErrorEnum members here as well: FCSERR_PASSWORD_USERNAME_CONTAINED, FCSERR_PASSWORD_MINIMUM_LENGTH_EXCEPTION, FCSERR_PASSWORD_SIMPLE and FCSERR_PASSWORD_PREVIOUSLY_USED. I could add local constants or a lookup table from code to string key, but that would just be another place to keep in sync. The shared enum is the single source of truth.

lfError is a long, so I cast each member with (long). Some other files cast to int in their comparisons, which also works through numeric promotion. Here, matching the variable's type keeps the comparison plain. I have to confirm each enum member's underlying value really equals the number it replaces, because a wrong member would quietly send users a different message or none at all. I also need to keep the order of the else-if chain and whatever falls through past the last branch. The strings, the branch structure and the fall-through behaviour stay exactly as they are. Both blocks get identical edits so they stay aligned.

A test should drive each of the four error codes through both paths and assert the expected string key is shown. It should also check that an unrelated code does not hit any of these four messages. A compile-time or unit check that the enum values equal 9157, 9158, 9027 and 9113 would catch a wrong mapping.